In ResourceHelper, GetResource's parameter and local variable names are misleading. The parameter is a lookup key but is called resValue, and the found translation is stored in a variable called language. Rename them so the method reads as what it does, with no change in behavior.

GetResource returns defaultValue when DordaNorApp.FieldsConfig is null. Otherwise it looks up Langs[Settings.LangId].Translations and takes the first entry whose Key matches the incoming string. If that entry's Value is non-empty it returns it, and if not it falls back to defaultValue. The names work against this. The first argument is compared against Key, so calling it resValue suggests the opposite of its role. The local holds translated text, not a language. I plan to rename them to resKey and translation. I don't want to restructure the lookup, because the goal is readability only.

Callers probably pass the argument positionally, so renaming the parameter is unlikely to break anything. Any call site that uses the named argument resValue would still need updating, so I should search for that. Behavior stays identical, including the fallback when no key matches or the value is empty. Existing tests, if any, should keep passing: one for a known key returning its translation, one for a missing key returning defaultValue, and one for a null config returning defaultValue.